The printing module fits a building plan of GebB × GebL metres onto the page in two places: the roof graphic and a second plan graphic further down. Each place works out the same things on its own: the scale, the plan's size on the page, and its position, centred across and placed a margin below the current Y. The only difference is that one uses a single margin and the other uses separate horizontal and vertical margins. Please merge this into one shared piece of logic, so that later fixes to plan placement apply to both graphics. The printed output must stay exactly the same.

Today DachGrafikZeichnen and the later plan-drawing routine each compute the same values. PlanMassstab is the smaller of (Breite − 2·margin)/GebB and (Hoehe − 2·margin)/GebL. The routine exits early when the scale is zero or negative. Otherwise it sets PlanB and PlanL from the scale, centres PlanX0 inside X0..X0+Breite, and sets PlanY0 to the current Y plus the vertical margin. The roof graphic passes Rand on both axes. The other routine first derives RandX and RandY from Band, Textbreite and ZeilenHoehe. Apart from the margins, the six lines are identical, and copied code like this tends to drift apart.

I'll pull this into a private function in the same module. It takes X0, Breite, Hoehe, RandX, RandY, GebB and GebL, and returns a Boolean. PlanMassstab, PlanX0 and PlanY0 look like module-level state that the drawing code reads later, so the function keeps writing them directly. PlanB and PlanL look like locals of each caller, so they come back through ByRef parameters. The alternative is a small structure holding all five values. That would mean rewriting every later use of the module fields in both routines, which is a much larger change than this deduplication needs. The Boolean mirrors the existing "If PlanMassstab <= 0 Then Exit Sub", and each caller turns a False into its own Exit Sub.

On edge cases: both callers already return when GebB or GebL is zero or negative, or the first one visibly does and the second probably does as well. So the function keeps the original assumption that it is never called with a zero dimension, and I won't add a guard that would change behaviour. Y is read from module state, just as before. Only the single-margin roof case now passes the same value for RandX and RandY. I should also check whether any other routine repeats the same calculation and could use the helper.

For testing, I'd compare the printed output before and after for both graphic types, ideally on the computed PlanMassstab, PlanX0, PlanY0, PlanB and PlanL. I'd include a case where the margins exceed the available Breite or Hoehe, so the scale turns non-positive and nothing is drawn.